The configurator is cluttered with using directives that nothing uses, and some that are not valid as plain usings. Some short names, such as the culture manager reached through `ConfigMng`, could resolve to more than one place. I want each file to import only what it needs and to name these types unambiguously, with no change in behaviour. That keeps builds clean and makes dependencies readable.

In this manager view, the event log setup reaches the culture source through `ConfigMng.CultureMng.Get().Factory()`, twice in one statement. It relies on name lookup from inside `EvlaLinConfigurator.GUI.Manager` to land on `EvlaLinConfigurator.UiCore.ConfigMng`. The project also has a `ZenteVel.ConfigMng` namespace, which other files import, so a bare `ConfigMng` is fragile and probably ambiguous. I will qualify both uses as `UiCore.ConfigMng.CultureMng`. This keeps the same target and makes it explicit, and it matches what I am doing in the file save picker. I prefer this to adding an alias, because this file already carries an alias that nothing uses. The file also imports `EvlaLinConfigurator.GUI.Configure` and `ZenteVel.Error` and declares a `GuiMng` alias, and nothing here appears to use any of them, so they go.

The same cleanup runs across other files. There I drop dead imports, turn `using ZenteVel.Logging.Log` into `using static`, since `Log` is used as a type, and qualify `ViewBase` in `DeviceMenu`. The risk in dropping imports is losing extension methods or types that are only used indirectly. The build has to confirm each one. To test it, the project should compile with no ambiguity errors, and the event log item views should still show culture user names exactly as before.